Several identifiers in the dialog handler scripts are misspelled. In the score-submission handler, the public exit event `_mSumbitScoreExitEvent` and the static dialog reference `mSumbitScoreObject` transpose letters in "Submit". The pause handler's `mGamePauseOject` is missing a letter, and the texture loader's `GetElnonorAdvertisemetTexture` has one wrong too. These names are public, so callers have to copy the typos, which makes searching and reading harder. I want all of them spelled correctly throughout the project, with no change in how the dialogs show, hide or notify listeners.

In the score-submission handler, `Start` looks up "SubmitScoreDlg" once and caches it in the static `mSumbitScoreObject`, then hides it. `getInstance`, `showSubmitScoreDialog`, the cancel branch of the button handler, `ShowingMsg` and `IsShowingDialog` all read that field. The public event `_mSumbitScoreExitEvent` is raised in the cancel branch and in `handleDialogButtons`, each time after a null check. The pause handler follows the same caching pattern with `mGamePauseOject`. The only problem is spelling: "Sumbit", "Oject" and "Advertisemet" are easy to mistype and hard to search for.

I'm doing a straight rename of each identifier, with no other logic change. I could keep the old names as forwarding aliases or mark them obsolete, but that only helps when there are outside consumers to protect. These are in-game scripts, so carrying two names for one thing would just keep the typo alive. The event and both static fields are public, so every reference has to move at once. That includes any other script that subscribes with `+=` to the submit-exit event, reads the static dialog object, or calls `GetElnonorAdvertisemetTexture` on `TextureLoader`. That method's definition also needs renaming. The compiler should flag anything I miss, but I still need to check the other handler scripts for subscribers.

One edge case is Unity serialization. Public static fields and C# events are not serialized into scenes or prefabs, so renaming them should not drop any inspector-assigned value. The scene object names looked up by string, "SubmitScoreDlg" and "GamePauseDialog", stay exactly as they are, so the `GameObject.Find` calls still resolve. I also have to rename every use inside each class. If one site kept the old spelling, the build would fail rather than silently reading a different field, which gives me a useful check.

Testing mostly means confirming that nothing changed in behaviour. The project has to compile cleanly. Showing the submit dialog should activate it, cancelling should hide it and raise the renamed exit event exactly once for a subscribed listener, and `IsShowingDialog` should report the active state correctly. For the pause dialog, resume and play-again should still hide the dialog and fire their game events, and the advertisement texture should still load through the renamed accessor.